The answer-sheet control that lays out the numbered question buttons is hard to read because several local names and fields are cryptic abbreviations. The horizontal and vertical spacing between buttons are called `hjj` and `sjj`. The button built in the creation loop is called `btnCount`, although it is not a count. The index of the following question in the selection handler is `jindex`. Anyone maintaining the grid layout or the "highlight the next question" logic has to work out what these mean. The names should say what the values are, and the layout, colours and click behaviour should stay exactly as they are.

The control builds an array of `count` buttons in a loop. Each one gets the light blue back colour (215, 231, 246), its 1-based number as text, a fixed size and flat style, and a location of `startx + col * hjj + 1` horizontally and `starty + row * sjj` vertically. Each is wired to `SelectKaoTi`, added to `Controls` and stored in `buttons`. `hjj` is 40 and `sjj` is 30, and the inline comment about index 23 already reads them as column spacing and row spacing. In the selection code, `jindex` is `index + 1`. If it is within range and the button is not already coloured as answered, it is painted white with black text.

None of this is wrong. The issue is only that the names hide intent. `btnCount` suggests a number, and `hjj`/`sjj`/`jindex` are unclear abbreviations. I'll rename them to `colspacing`, `rowspacing`, `newButton` and `nextindex`. `colspacing`/`rowspacing` pair naturally with the existing `rowcount`, `row` and `col`. I considered also pulling the repeated `Color.FromArgb` values into named constants, since the answered-state colours appear in comparisons. That is a larger change, though, and it touches semantics-adjacent code, so I'll keep this to a pure rename. The existing comments stay valid because they talk about spacing and "the next question", not about the old names.

The values must stay identical: 40 and 30, the `+ 1` offset on x, and the bounds check `nextindex > 0 && nextindex < buttons.Length`. The colour comparison against (69, 80, 0) and (255, 242, 242) must also stay the same. The two spacing fields are class-level fields, so I need to search the rest of the class, including any designer partial, for other uses of `hjj` and `sjj` before renaming. A compile will catch any I miss. `btnCount`, `jindex` and the loop's button are locals, so nothing outside their methods is affected.

A test can confirm behaviour is unchanged. After creation, button at index 23 with 20 per row should sit at (136, 35), as the comment states. Selecting a question should turn the next unanswered button white with black text, while leaving an already right- or wrong-coloured next button and the last button untouched.